The enemy teardown method is spelled "destoryAnimate" in EnemyArtillery and across the other enemy and boss classes. Every caller inherits the typo, which makes the code harder to search and read. Rename it to the correct spelling everywhere without changing any behaviour.

In EnemyArtillery, destoryAnimate is public. It pays out enemyArtilleryKillCoins only when the level isn't cleared and healthCurrent is above 0, and it runs the destruction sequence. Two internal paths call it. One is setVisible, when an active object is hidden, after the destroyed sound plays. The other is the update path once GameConstants.isLevelCleared is set. The same misspelling appears in Soldier, EnemyPlanes, Boss1's coroutine and the Helicopter collision handler. Renaming only this class would leave the names inconsistent.

The clean fix is a straight rename to destroyAnimate in every declaration and call site, including Boss1's StartCoroutine call and the doc comment in Soldier that names it. I'm not adding a forwarding alias with the old name. Because the method is public, any remaining call site stops compiling, so the build itself acts as the check. I should also search for string-based references, such as SendMessage or Invoke calls or inspector event bindings, because the compiler won't catch those. No logic changes, so coin awards and visibility handling stay as they are.